The service check command judges lines and trenches differently from the pole layout. It accepts a line only when its work kind is exactly the string "sip". A line the layout treats as a line, but whose kind is written another way, makes the whole run fail with "линия не СИП". The trenches listed in the before and after reports, and the segments picked for a "name@trench" target, come from stored per-record and per-piece trench fields. Those can disagree with the layout snapshot. The command should classify lines and resolve trenches exactly as the layout does, so the reports match what gets redrawn.

Right now the command reads a snapshot, `before`, and maps each target name to its record. It throws unless every record has `WorkKind == "sip"`. It then builds the trench set from `rec.TrenchesOnLine` and, for a "name@trench" target, picks pieces whose `p.Trench` equals the suffix. The same piece filter appears again further down, in the block that reads the polyline. So there are three separate facts: is this a line, which trenches does it cross, and which trench owns a piece. Each is taken from a raw field rather than from the layout that computed `before.Layout`. If those fields are stale or spelled differently, the validation, the report and the redraw drift apart.

I want the line test to go through `PoleLayout.IsLine`, so the command accepts the same set of records the layout does. The trench set should be derived from `before` and the record, not from a cached property. Piece-to-trench resolution should go through one helper, used in both filter places, so they cannot diverge. I am not patching the string comparison to tolerate more spellings, because that would only keep a second definition of "line" alive. I still need to check that `IsLine` really covers only SIP and not other kinds. The comment and the error text both still say SIP. If `IsLine` is broader, one of them becomes wrong.

Edge cases stay as they are. An empty trench suffix still means the whole length, from 0 to `LengthM`. A trench with no matching pieces still gives no segments, but the line is still rewritten. The error message still lists the failing names by index, which relies on `targets` and `targets2` keeping the same order. Tests should cover four things. A record the layout counts as a line passes even if its kind string differs. A non-line fails before any mark is drawn and is named in the message. The report trench set equals the trenches the layout assigns. The "@trench" selection and the report agree for both filter sites.